The level loader misreads "Level Models.txt". Each model entry in that file is world ID, model ID, three position floats, three rotation floats and a light ID. The loader instead treats the entry as model ID, world ID, scale, position and a "SLAM flag", and its header comment describes that same wrong layout. As a result, placement data reaches each level model under the wrong meaning, and anyone editing level files is misled. The loader, its comments and its variable names should all match the real file layout, so that models get the correct IDs, position, rotation and light.

Right now the model loop reads the first line of each entry into ModelID and the second into WorldID. It builds a Vector3 called scale from the next three floats and one called position from the three after that. It then reads an int it calls SLAMFlag and clamps any negative value to -1. Finally it constructs level_model with (WorldID, ModelID, scale, position, SLAMFlag). The real layout is world ID, model ID, position, rotation, light ID. So everything after the IDs reaches the model under the wrong meaning: the position floats arrive as scale and the rotation floats arrive as position.

I will rename the locals and reorder the reads so they follow the file: WorldID, then ModelID, then position, then rotation, then lightID. I will keep the clamp of negative light IDs to -1, since "no light" is probably still meant to be -1. The header comment gets rewritten to the same layout. Because the reads are now swapped, the constructor call also has to change to (ModelID, WorldID, position, rotation, lightID). That keeps the first value read going into the same constructor slot as before. I still need to check the level_model constructor itself to confirm its parameter order and names match: IDs first, then position, then rotation, then light. If they don't, the fix belongs there rather than in a second swap here. While I'm in this file, I'll also fold the temporary string in the camera bounding box loop into a direct int.Parse(reader.ReadLine()). That read order doesn't change.

A test should load a small "Level Models.txt" with distinct values in every field. It should then check that each level_model receives the right world ID and model ID, position and rotation in the right slots, and a light ID of -1 whenever the file holds any negative value.